When a typed sign-in cannot finish, the login page just stops loading and stays there with no message. This happens when the phone's secure storage cannot be read, or when the connection drops while the user is being fetched. The user cannot tell that anything went wrong. A failed sign-in should show the usual server error alert, titled as a login error, and leave the user on the login page. A corrupt storage at startup should still end on the login page.

Today LoginAsync wraps its work in nested try blocks whose catches are empty. Any exception, whether from SecureStorage or from an HTTP call that loses its connection, clears AppLoading and returns false with no feedback. AppStartupInit is fired without being awaited, and it reads SecureStorage outside any try. If the storage is unreadable, the exception escapes the task, and the start may never reach the code that shows the login page. ConnectivityCheck can also start another AppStartupInit while one is still running. My plan is to make every catch in LoginAsync raise the common error alert with "error" and the LoginError title. AppStartupInit gets a try around the reads and the login, tracks the error, and falls through to the login page unless the login succeeded. An Interlocked flag keeps a second startup from running alongside the first. I prefer this to letting exceptions propagate to callers, because the startup task is never awaited.

To test it, the fixture needs a way to make one path lose its connection. Aborting the request in the server middleware fits, and the setting is reset on every server start. For the storage case, the test builds App itself through Phone.Start and then corrupts securestorage.json. So Login must be able to skip StartApp, which I do with an optional flag. The test checks both cases, the corrupt storage and the dropped /api/token/verify: the ServerErr_ERROR alert text, the LoginError dialog title, and that the login page is still visible.